Under Mono, double-clicking a plot in the search results, or in the list of selected plots, does nothing, because only a double-click on the row header is handled and Mono never raises that event. The same thing happens with the forest data grid. Users on Linux need double-clicking anywhere on a row to do what a header double-click does on Windows, for example opening the plot card.

Right now dgvSearchResult and dgvSelect each hook only RowHeaderMouseDoubleClick, to dataGridView1_RowHeaderMouseDoubleClick and dataGridView2_RowHeaderMouseDoubleClick. Under Mono that event doesn't fire, so the handlers are unreachable there. The handlers already take DataGridViewCellMouseEventArgs, which is the same argument type CellMouseDoubleClick delivers. That means I can route a cell double-click into the existing handler without writing a second code path. I'll keep the header subscription as it is so Windows behaves exactly as before. I'll put the routing in a small shared helper rather than duplicating lambdas in every designer file, because the forest data grid needs the same fix. The helper will sit alongside the combo-column workarounds for Mono.

The helper should forward only when RowIndex >= 0 and ColumnIndex >= 0. That way a double-click on the column header, or on the row header cell, which comes through with column -1, isn't sent twice or with a bogus row. Whether both events fire for one double-click on Windows over a real cell still needs a look, but with the guard only genuine cell clicks are forwarded. The test that calls the header handler by reflection should instead drive a real double-click on row 0 of dgvSearchResult. It should then assert that Data.CurId equals the first plot and that a TaxIsolform opens.